Several kitchen test files each carry their own copy of the "press and wiggle until done" and "drag onto a point" helpers, and the copies behave differently. In this file, a wiggle that never finishes just stops quietly after the time limit, so the test fails later for an unclear reason. I want one shared set of drag helpers, and a drag that never finishes should fail right away, naming the object.

This test class has two private helpers. DragWhile presses the target and wiggles it 20 pixels up and down each frame while the condition holds. Its loop also ends once i reaches maxSeconds * 60, and then it releases as if nothing went wrong. DragTo presses the target, drags it through the midpoint to a world point and releases there. The donut test file has near copies: a DragWhile that asserts at a hard-coded 600 frames, and a DragOnto that matches DragTo. Because the copies differ, a timeout can fail in one file and pass silently in another. I am moving both helpers into the shared class the donut test calls as K, as public statics. There, DragWhile loops on the condition alone and asserts i < maxSeconds * 60 with the message "<name> never done". Here I delete the private copies and add a using static for MixStirBoilLayout, and the existing DragWhile(target, condition, maxSeconds) and DragTo calls bind to the shared versions unchanged.

One risk: this file already imports KitchenStepLayouts statically. If that class also exposes a DragWhile or DragTo, the calls become ambiguous, so I need to check that. The other changed test files make the same move (the donut test now calls K.DragWhile with 10f and K.DragTo), and the duplicate Until and Part helpers are also being consolidated. I expect the existing fryer and donut tests to still pass. A drag whose condition never clears should now fail at the drag with the target's name, instead of at some later assertion.